The trigger system's listeners no longer build against the newer Quartz listener contracts. Quartz now expects listener callbacks to return tasks and accept a cancellation token, but our trigger, job and scheduler listeners still override the old synchronous signatures. We need them to fit the current interfaces so the trigger plugin can run on the async scheduler. Logging must stay the same: the same trace entries for completion, firing, misfire and the veto check. The veto check must still let every job run.

The trigger listener overrides four callbacks with the old shapes. TriggerComplete, TriggerFired and TriggerMisfired return void. VetoJobExecution returns bool and hands back base.VetoJobExecution, which returns false. Each one writes a Logger.TraceFormat entry with the trigger key, the configured start and end times (EndTimeUtc can be null for open-ended cron triggers) and, where there is one, the instruction code. The Quartz base type now declares these as Task-returning methods that take a trailing CancellationToken, so these overrides no longer match anything. The job listener and the scheduler listener break for the same reason.

For the three notification callbacks I'll change the signature to async Task and add CancellationToken cancellationToken = default. That keeps the bodies exactly as they are. Since nothing is awaited, the compiler will probably warn about it. Returning Task.CompletedTask by hand would avoid the warning, but every method would then need an extra return line. With async, an exception from the logging call ends up in the returned task instead of being thrown at the caller. That is acceptable here.

VetoJobExecution I'll leave non-async as Task<bool> and simply return the base call, passing the token through. No result needs unwrapping, and the base still decides "do not veto". The comment saying the log entry marks the check, not a veto, stays true. The same conversion has to be done on the job listener and the scheduler listener. Other callers of the listener methods probably need a look as well.

A test should start an in-memory scheduler with a job and a short-delay trigger, and confirm the job actually runs and completes without an exception. That shows the listener plumbing works on the async API and that the veto check still lets jobs run.